The due-date (scadenziari) enums have inconsistent member names. Several members that mean the same thing are spelled differently across reports, and the "never consider bills" option of ConsideraEffetti has a clumsy name. The names should be cleaned up and unified so callers read consistently, with no change in report behaviour.

This file uses ConsideraEffetti.NonConsiderarli in three places. It assigns it to Entity.ConsideraEffetti when effects are switched off, and in that case it also clears ValutaRischio and sets DataRischio to the null date. It passes it as the integer StatoEffetto report parameter. In the switch, it falls through together with BuoniEInsoluti and default to return 0. The enum member is being renamed to Mai, so all three references have to follow. The same rename pass is happening in the sibling reports, where TipoScadenze.Aperte, AperteNonChiuse and RateAperte all become SoloAperte.

I could keep the old name as an obsolete alias. But the rest of the codebase is moving to the new names in one go, so a straight rename is cleaner and the compiler catches every missed reference. What matters is that the underlying integer stays the same. StatoEffetto is sent to the report as DataType.Int, and the value may also be persisted, though I still need to check that. A test should pin down that StatoEffetto carries the same number as before when effects are off, and that the switch still returns 0 for Mai. Any report formulas or saved settings that depend on that number still need a look.